The "Magnet" object in the level-sounds scene gets an extra Magnet gameplay component only so a click on SetState N can switch its polarity. The sound should instead be driven by the two-state polarity-change call its own scripts make, from and to, so the scene stays close to the real object.

Right now LevelSounds builds the Magnet sound object with its ascending and descending sources and then attaches a Magnet component. The sound test clicks "Magnet SetState 1/2/0" and expects two ascending and two descending plays. That extra component is only there to accept a one-argument click. The object's sound script probably exposes PlaySound taking a from state and a to state, which is closer to how the sound is really triggered. So I drop the AddComponent<Magnet> call and update the summary to say the object is played by PlaySound FROM TO.

The blocker is the click command. It passes at most one argument and ends in SendMessage, which cannot carry two values. I'll make Click take every remaining word. It looks for a method whose parameter count is the larger of the argument count and one, converts each word to its parameter type, and calls Invoke when there is more than one value. Otherwise it keeps SendMessage, so existing one-argument and no-argument UI clicks behave as before. The test should pin down the from/to sequence 0→1, 1→2, 2→0 and the resulting counts.